Popup button layouts are chosen by bare integers such as 1 and 4 at call sites in the frame-process UI, the title screen and the tutorial. Readers cannot tell which buttons appear without looking up the popup code. The layouts should be referenced by readable names, with no change in behaviour.

In UIFrameProcess the popup branches call popupMsg.PopupButton(4) for the single-button confirmations after messages 35 and 37. They call PopupButton(1) for message 36, which is shown when GameData.Instance().UsePeromon is false. Nothing at those call sites says what 4 or 1 mean. From how they are used, 4 is probably a lone Yes button and 1 a Yes/No pair. I want to name them UIPopupMessage.btnYes and UIPopupMessage.btnYesNo. Keeping the names on UIPopupMessage puts them next to the code that reads the value. I still need to check that each constant matches the integer it replaces exactly, so the layouts stay the same.

The same literals are passed through PopupManager.ShowPopup in TitleControl (1, for the quit prompt) and TutorialManager (4), so those calls should switch to the constants at the same time. Otherwise the numbers and names would sit side by side. I am leaving the message ids and the first ShowPopup argument untouched, because that is a separate cleanup. A useful check is that each popup still shows the same buttons as before.